The player movement code asks the game manager for the map size a second time in the same step, only to check the right-hand edge. The super shot also applies a cast that does nothing. Tidy both up with no change in behaviour.

In the movement step, once the projected position `move2` is computed, the code calls `GameManager.instance.GetMapSize()` again into `mapSize2`. It then compares `move2` against `mapSize2.max.x` to stop the player at the right edge. Earlier in the same method a `mapSize` is probably already fetched for the other bounds checks. The second call adds a local and a lookup per frame for the same data. I'll compare `move2` against that existing `mapSize.max.x` instead. This is the same value only if the map size can't change between the two reads within one step, which seems safe. I still want to confirm `mapSize` is in scope at that point and is not reassigned in between.

In `FireSuper`, `(Vector2)new Vector2(transform.position.x, -375)` casts a `Vector2` to itself, so I'll drop the cast. The spawn position and bullet setup stay exactly as they are. A quick check is enough: the player still stops at the right edge (speed set to 0 when `move2` exceeds `max.x`), and the super bullet still spawns at y = -375 moving up.